The "others" search panel misbehaves when a search is started again while the previous one is still running. The background search thread also reads the kind, description and comment text fields directly, from off the UI thread. A second Start call, for example a repeated click or an Enter press that gets through while the wait loop pumps events, should be ignored. The search should use the field values as they were when it began.

Start in OthersSearchControl clears mainlabel, resets treffer and launches a worker thread. It then spins on Application.DoEvents until the thread ends. Because DoEvents keeps handling input, any UI event that reaches Start again runs a second search on top of the first. The two runs fight over treffer and the browser. Separately, the worker already marshals reads of archivSectionsBox1's section and comboBox2's category through Invoke. But it then calls kind_txt.StringValue, description_txt.StringValue and comment_txt.StringValue straight from the worker thread, which touches controls off the UI thread.

For reentrancy I'll add a plain bool searching field. Start returns at once if it is set, sets it, and clears it right after the DoEvents loop finishes. Everything here runs on the UI thread, so a simple flag is enough and no lock is needed. I could disable the triggering button instead, but Start is probably called from more than one place, so a guard inside the method covers all of them. For the field reads, I'm not adding another Invoke. I'll capture kind, description and comment into locals inside the existing comboBox2.Invoke, then pass those locals to Others.Search, both in the exact branch and in the split-on-space branch.

The Museums, Trade and General search controls have the same pattern, so they get the same treatment. An exception thrown inside the worker likely still needs a look, because the flag is only reset after the loop. A test should call Start twice in quick succession and check that only one search runs. It should also check that results reflect the text present when the search began.